The test harness that drives the running game cannot yet cover the online account flow. Tests need a way to set up accounts, scores and logins on the test account server before the scenario starts. Today every online test would have to click through the sign-up screens just to get a user in place. Without this, login, lobby ranking and disconnect behaviour go untested.

TestGame already runs the game, drives it with commands through Run, and can Find objects and Call statics. It has no way to reach the account server the game talks to, so seeding users or scores is impossible except through the UI. I want a small Post helper that sends form fields as name/value pairs to Server.Url plus an endpoint and returns the response body. It uses a plain HttpClient and blocks on .Result, which is fine in a test. An Account helper posts to signup.php the way the sign-up form would. For that the password has to be hashed exactly like the game does it, so I call the game's own StaticData.md5 on pass plus the lowercased user rather than duplicating the hashing. LogIn bundles the menu presses, the typing and the waits into one Run and returns the seen lines.

Fields are read in pairs, and an odd trailing field is dropped. The session also needs to report text-input contents and target the nth of several same-named objects. Tests should cover sign-up validation, wrong-password rejection, the lobby ranking by period and logging out when the connection drops.